The block-building code for edits is hard to read and inconsistent with the rest of the edit layer. Every invalid-parameter error is thrown with a bare -32602. The core OpenXML element type is reached through a one-off `OX` alias. Local names mix snake_case (`like_rprs`) with camelCase, and there are throwaway copies of `styleClone`. I want this tidied so it reads like the neighbouring files. Behaviour must not change: the same blocks get built, the same error messages go out, and clients still see the same JSON-RPC error code.

Today BuildBlocks returns a list typed through the `OX` alias, `List<OX.OpenXmlElement>`. That alias is the only reason the file declares `using OX = DocumentFormat.OpenXml`. Every rejection path in this file throws `new RpcException(-32602, …)`. That covers the legacy "block" key, like combined with table.template, a table.template with no linked style template, drawing a table from scratch, and a bare paragraph that follows a table selector. The paragraph builder stores the donor run properties in `like_rprs`. In two branches it copies `styleClone` into a local `sc` that adds nothing, because the branch has already tested `styleClone is not null`.

None of this is a bug, but it costs readers. A bare -32602 forces them to remember the JSON-RPC table. The sibling edit files are moving to a named invalid-params constant, `RpcErrorCodes.InvalidParams`, so this file should match them. I still need to confirm that the constant is defined as -32602. If it holds any other value, clients would see a different error code, and that is exactly what must not happen.

For the element type I want the plain `OpenXmlElement` name. One of the other edit files is also dropping its explicit `using DocumentFormat.OpenXml` and the Wordprocessing aliases. That suggests the namespace is probably brought in project-wide, but I should check that `OpenXmlElement` resolves with no per-file using. I also need to check that nothing ambiguous, such as a `Text` or `Table` from another namespace, starts winning once the aliases go. Keeping the `OX` alias only here would leave this file the odd one out.

The renames are mechanical. `like_rprs` becomes `likeRunProps` at every use. That includes the ClearParagraphRuns guard, the PickRunRpr selection that falls back to `inheritRun` only when there is no explicit style, and the text branch that chooses between ReplaceParagraphText and appending a TextRun. Replacing `sc` with `styleClone` inside the `hasStyle && styleClone is not null` branch and the `styleClone is not null` branch changes nothing: nullability flow analysis already treats `styleClone` as non-null there. The slot lookup still comes first. TryStyleSlot is tried before RequireStyleSlot, and ApplyHeadingOutline still runs only for slot styles. The body-slot fallback still produces a bare paragraph with a fresh ParaId when the slot is missing.

Some cases need a second look. The dispatch order in BuildBlocks must stay exactly as it is, because a block with several keys is built by its first match only. I also have to make sure no call site or other partial of EditApply still refers to the alias or to the old local name; otherwise the build breaks. The error text, including the multi-line messages joined with "\n", must not change, since callers and tests may match on it. The sibling files get the same treatment, with their -32602 throws and aliases cleaned up the same way, so the whole partial class ends up consistent.

Tests should pin the unchanged contract rather than the refactor. Each rejection path here should still surface a JSON-RPC error with code -32602 and the same message. That means a "block" object, a table with both like and table.template, table.template with no style template, a table with neither source, and a bare paragraph after a table selector. Positive cases should show that a like paragraph with runs reuses the donor run properties index by index, that a style slot clones the slot paragraph, and that with a style template and nothing else the body slot is used.